In offline mode, choosing "move or copy" on a public channel such as 每日新闻 still opens the move/copy dialog. Offline, the user has no group of their own to copy or move the channel into. The command should do nothing there and open no dialog, so the user is not offered an action that cannot work.

Right now moveOrCopyToolStripMenuItem_Click only returns early when tv_rss.SelectedNode is null. For any selected node it goes on and, I assume, opens the move/copy dialog, and this happens even when m_isOffLineUse is set. Offline, the only root is the public RSS group, so no user group exists to act as a destination. I think the cleanest fix is to make the existing early return also fire when m_isOffLineUse is true. Every caller of the handler then gets the same guard. I could instead hide or disable the menu entry while offline, but the offline test expects entry [2] of the RightClick result for 每日新闻 to be true. That entry's meaning still needs a look, so I would rather not change the menu state and risk breaking it.

The test stays in the existing offline scenario, which ends with TestApp.CloseMain. It selects 每日新闻, registers Dialogs.Expect for any form that is not FrmMain (closing it if one appears), invokes the handler through Menu, and asserts that no dialog opens within 3000 ms.